No test today covers the path from a plain-language goal to an approved engineering plan. We want a test proving that a goal yields a candidate plan whose review carries the same hash, that approving with a wrong hash is refused, and that approving with the exact hash stores a signed approval under the configured user.

The existing tests in ExecutePlanTests start from an already approved plan and check compile and cloud reporting. Nothing pins down the step before that: generating the plan from a goal, and approving it. The approval has to be bound to the exact plan hash. If it weren't, a plan could change after review and still run under an old approval. I want one test that drives GenerateEngineeringPlanAsync on a fresh runtime from stack.NewRuntimeAsync and checks four things. The plan's Status is "CANDIDATE". EngineeringPlanReviewBuilder.Build yields the same PlanHash, so the review a user reads matches what they sign. ApproveAsync with an all-zero sha256 hash throws InvalidOperationException. ApproveAsync with the real hash succeeds.

To check persistence, I open a SqliteWorkspaceStore over workspace.db in runtime.WorkspacePath and call GetValidApprovalAsync for the plan id and hash at the current time. The approval should be signed by stack.Settings.UserId with a non-empty signature. I compare these as one tuple so a failure shows both values. The rejected attempt comes before the valid one, so a wrong hash can't slip through after a real approval already exists.